When a seed-and-key DLL path (or an A2L path) contains a character such as an ampersand, for example a folder named "R&D", exporting the device configuration and importing it again does not give back the same path. The saved configuration should store these paths so that they reload exactly as entered.

The persistency writers put file paths into the configuration XML with WriteRaw. This covers the seedandkey, seedandkeycal, seedandkeydaq and a2l elements, with the text passed through GetBasedFileName first. WriteRaw emits the characters unescaped, so a path containing "&" produces malformed or misread XML. The readers take the paths back with InnerXml.ToString(), which returns markup rather than decoded text. The fix has two halves. The writers should switch to WriteString so that the writer escapes the text. Every reader of these elements should switch to InnerText so that entities are decoded before GetAbsoluteFileName. Changing only one side would still corrupt the value or double-escape it.

Several readers repeat the same pattern, including the ccpsettings branch where daq and cal map crosswise, and the a2l lookups. All of them need the same switch, and I should probably grep for any remaining InnerXml use on path elements. A test should add a CAN device whose SeedAndKeyDll lives under "R&D", export with eCurrentVersion, remove the devices, import again, and assert that the path is unchanged.